DialogButton fails to build or throws warnings on newer Unity versions. The Awake setup reaches the sprite renderer through the removed `.renderer` shortcut property. The class also carries leftover noise: an unused mouse-position vector in the input handler and redundant float casts in the multiresolution code. The button should compile cleanly and behave exactly as it does now.

In setup, `render` is assigned by calling GetComponent<SpriteRenderer>() and then going through `.renderer`, cast back to SpriteRenderer. That shortcut accessor is obsolete in current Unity and breaks compilation. The detour is pointless anyway, because GetComponent<SpriteRenderer>() already returns the SpriteRenderer. Assigning its result directly keeps the same object and drops the dependency on the old API. I'm not adding a null check. The original didn't guard either, and a DialogButton without a SpriteRenderer would have failed the same way before.

While I'm in the file, the update path builds a Vector2 `temp` from Input.mousePosition, flipped against Screen.height. Nothing in the raycast or click handling reads it, so I'm deleting it. It's the kind of unused-variable warning that clutters the build. In makeMultiresolution, Screen.width and Screen.height are ints, and they convert to float implicitly on assignment. The localScale and localPosition components are already floats. So the explicit casts add nothing, and removing them leaves the scaleX/newX arithmetic unchanged. Other scripts in the project probably use the same `.renderer` pattern and still need a look. A quick check in the editor should confirm that buttons still find their renderer and toggle correctly, and that multiresolution scaling gives the same values as before, for example the ~1.19 x scale at 1280x720 noted in the comment.